The CTCalibrationSA wrapper, and its sibling wrappers such as CTPayoffSA, CTLegsSA and CTEngineSA, cannot be built from a native pointer handed back by the engine. They also never free the native object when disposed or finalized. Native memory leaks, and returned objects cannot be wrapped. Each wrapper should take a native pointer with an ownership flag and release what it owns exactly once.

Right now CTCalibrationSA holds a HandleRef swigCPtr and a swigCMemOwn flag. Its finalizer calls Dispose, but the class defines no Dispose of its own that does the work, and it probably fails to satisfy IDisposable at all. Nothing ever sets swigCPtr from a raw pointer either. So PINVOKE results can't be wrapped, and nothing reaches delete_CTCalibrationSA. I'll add an internal constructor that takes an IntPtr and a bool saying whether the wrapper owns it. I'll also add a public virtual Dispose that locks, clears the ownership flag and then calls BeldeRelAPI20PINVOKE.delete_CTCalibrationSA only when the handle is non-zero and owned, zeroes the handle and suppresses finalization.

I'm keeping the standard SWIG shape, not something like SafeHandle, so the wrapper matches the other classes that need the same fix. Every edge case has to behave: calling Dispose twice, disposing and then finalizing, and a non-owning wrapper that must never delete. Tests should confirm that the delete happens once for an owned pointer and never for a borrowed one, and that a second Dispose does nothing.